The interop glue in Module1 is very hard to work with because its helpers and native types have short names whose meaning is unclear, such as dqw, bja, bnu, std.dd, std.at and boost.dl. You cannot tell from a call site whether something reads a string length, walks a list or clears a callback. I want every helper and type in this file renamed to say what it is, consistently with the other Module1 partial files. Nothing should change at runtime. It matters because anyone touching string conversion, menu vectors or signal connections now has to trace each name by hand.

This file holds two things. The first is a helper, now called dqw, that copies a native int vector into a managed List<int>. It casts the input to its @internal form and sizes the list from bjl. It keeps two ints as begin and end iterators, filled by bjj and bjk. It loops while bjo says they differ, advancing with blg and adding the value that bjn dereferences. The second is a block of overloads that join the plain pointer form of a native type to the X.@internal form the members are written in. Each overload casts its arguments and calls the same-named member, then returns a, returns b, passes the result through, or returns nothing.

Nothing here is broken in behaviour. The problem is that no name carries meaning. bja on std.at returns a uint, and only by following it can I see that it is the string length. StringToManagedWindowsLineEnds, still named biq, tests that length against 0u. bon takes two arguments and returns the second, which only makes sense once I know it is the begin call of a list of connection bodies that fills an out iterator. I want names that state role and element type: IntVectorBegin, StringLength, InitPairListIterator, GroupedBodyListBegin, IntAllocatorMaxSize. Types get matching names such as std.vector_int, std.allocator_menu_item and boost.shared_ptr_connection_body.

I rename rather than add comments or wrapper methods. Comments next to bja would drift from the code. Wrappers would stack a third layer on top of these forwarding overloads, which already exist only to bridge two pointer forms. Renaming keeps each overload a one-line forwarder. One detail: std.at becomes std.@string, so the escape is needed wherever that type is written. Nested node types follow their lists, so std.et._Node becomes std.list_nod_string._Node and std.gn._Node becomes std.list_nod_shared_ptr._Node.

The main risk is consistency. Each overload here calls a member of the same name declared elsewhere with @internal parameters. So StringLength, InitMenuAllocator, ClearCallbackB and the rest must be renamed in those declarations too. Every caller in the other partial files needs the same treatment, such as StringLength inside StringToManagedWindowsLineEnds and InitMenuAllocator's allocator type in MenuVectorPushBack. If one side is missed, the call should not compile, because the @internal pointer type has no implicit conversion to the plain type. That gives me a check rather than silent recursion into the plain overload. I still need a project-wide search, including for names the compiler won't catch, such as the one in a doc comment.

I must keep the semantics exactly. The iterators stay plain ints reinterpreted as iterator structs. The list capacity still comes from an (int) cast of the size. GroupedBodyListBegin still returns b, not a, and GroupedBodyIteratorDeref still casts its result to the shared_ptr pointer. StringListNextNode still round-trips through int. An empty vector, where begin equals end, must still give an empty list, since the loop body never runs.

For tests, first the build itself: a clean compile after the rename shows that the plain and @internal overloads still pair up. Beyond that, I would pin CopyIntVectorToList on an empty vector and on a vector with several values, checking count and order. StringToManagedWindowsLineEnds should still return "" for an empty string. It should turn "\n" into "\r\n" only when no carriage return is present, which proves StringLength and StringFind still reach the right native members.